The detailed sales-by-product report (menu "상품별매출집계표_상세") has no check that each product's spec group ends with its own subtotal row. This matters most when products have no spec at all, because blank specs could be merged into one group or skipped. Each product should get its own spec subtotal showing supply plus tax, and a regression test should hold that in place.

The detail report builds its rows in the DIAGRAM child form when Button_1_search_Click runs. Judging by how the other tests in this class read the grid, subtotal rows are marked through RowError, and the spec subtotal uses "규격별합계". I still need to look at how the report groups by product and spec. My guess is it compares the spec value from one row to the next. If so, two different products that both have an empty spec could fall into a single group, or a blank spec could end up with no subtotal at all. Nothing pins this down today, so I am adding a test instead of changing the report code.

The test sets up one office and two products, pen and ink, neither with a spec. It inserts two sale lines under the same keyindex, dated today so they fall inside the default search range. The pen line is 2 units at 10,000 supply and 1,000 tax. The ink line is 1 unit at 3,000 supply and 300 tax. The test runs the search and keeps only the rows marked "규격별합계". It expects exactly "11,000" then "3,300" in total_price, in that order. Checking the exact count catches a merged group or a missing subtotal, and the formatted values confirm that tax is added to supply.